In the VdxEntry equality check and the code that adds an entry for a pin, the local variables have misleading names: `flag` for the other entry and `list1` for the pin's entry list. They should be renamed to describe what they hold, so readers follow the duplicate-handling logic more easily. Behaviour must stay exactly the same.

VdxEntry's Equals casts the incoming object to a local named `flag`. It then compares labels case-insensitively with string.Compare and requires the Location to be the very same object through ReferenceEquals. The name `flag` suggests a boolean, not the entry being compared against. Likewise, when a pin already has a list in `values`, the list is held in `list1`, and a new VdxEntry is appended only if the list does not already Contain an equal one. I want `other` and `entries`, which say what each variable is.

This is a pure rename inside two methods. No signatures, conditions or ordering change, so equality semantics and the keep-first duplicate rule stay as they are. Both names are locals, so I only need to confirm there is no clash with an existing `other` or `entries` in the same scope. Existing tests on duplicate dropping and on case-insensitive but reference-bound equality should pass unchanged.